When the enter-battle dialog is reopened from the remembered quest state, an AreaSelect state is treated like ShowQuest. It jumps straight to the quest dialog with no hide animation. AreaSelect should instead reopen the dialog that matches its quest type, like the other states.

CheckDialogState first sets _isIgnoreFirstTimeAni. It then sets isNormal to true when mainController.CurQuestEnum is either AreaSelect or ShowQuest. Every other state gets isNormal false and is routed through its quest type to the matching click handler. Putting AreaSelect in the first group is the mistake. A player who left from area selection is taken back to the quest dialog as if they had been looking at a quest, and the flow they were actually in is lost.

The smallest fix is to drop AreaSelect from the condition so that only ShowQuest sets isNormal. AreaSelect then falls into the else branch with the other states. Adding a separate AreaSelect branch would duplicate what the quest-type mapping already does. The doc comment above the method should change to name only ShowQuest.

I still need to check that the else branch has a quest type to map to when the state is AreaSelect. If it does not, this case may fall through and reopen nothing. A test should pin down two things. With CurQuestEnum set to ShowQuest, isNormal is true. With it set to AreaSelect, isNormal is false and the quest-type handler runs.